Credit card credit imports and updates produce invalid requests in some cases. For the US country version, removing the tax-included flag leaves its value, such as "true", as stray text inside the parent element. On update requests, the currency reference is never dropped, because the code looks for it under the create request's element names. When an update carries several existing line ids, the line chaining emits tags that do not match the surrounding line elements, so the XML is malformed. All three should yield well-formed, valid QuickBooks requests. Today these imports fail or send bad data.

In the US branch, both the add path and the mod path remove the tax-included flag by replacing the literal `<IsTaxIncluded>` and `</IsTaxIncluded>` strings with nothing. That strips the tags but keeps whatever was between them. A line that had `<IsTaxIncluded>true</IsTaxIncluded>` becomes a bare "true" in the middle of the line element. QuickBooks rejects mixed text like that. The US edition does not accept the element at all, so the value has to go too.

My plan is a regex pass, `<IsTaxIncluded>[^<]*</IsTaxIncluded>`, run before the existing Replace calls, in both places. The `[^<]*` class covers any plain text value, including an empty one, and it cannot run past the closing tag into the next element. I am keeping the two literal Replace calls after it. They are now mostly redundant, but they still clean up any unpaired tag the regex does not match. A self-closing `<IsTaxIncluded/>` matches neither form, and I doubt the serializer produces one, but that is worth checking. Using XmlDocument node removal would be neater, but this code runs on the string before `Customer.InnerXml` is assigned, so a string-level fix fits where it sits.

The currency-reference removal in the mod paths iterates `/QBXML/QBXMLMsgsRq/CreditCardCreditAddRq/CreditCardCreditAdd`. The comment in that block already says the document holds only a Mod request, so that selection never matches and CurrencyRef survives into the update. I am switching both the SelectNodes path and the SelectSingleNode path to `CreditCardCreditModRq/CreditCardCreditMod`, in both mod methods. The refNumber loop just above still reads the Add path, and I am leaving it alone: the comment explains that refNumber stays empty and requestID falls back to the row number. I am narrowing that comment so it speaks only of the RefNumber lookup. Inside the loop, SelectSingleNode takes only the first CurrencyRef, which is fine with one Mod per document. Removing a child of the iterated node does not disturb the iteration.

The TxnLineID chaining builds a prefix that, for each existing id, closes and reopens `CreditCardCreditLineMod`. No such element opens in the text being split into `parts`, so each close tag has no matching open tag and the markup breaks as soon as more than one id is present. The line elements at this stage are probably `ItemLineAdd`, renamed to mod form later, so the close and reopen should use that name. I still need to confirm which element the split text actually carries at this point, and whether an expense-line equivalent needs the same fix. I am also updating the comment to say "item line" instead of naming the wrong element.

Edge cases. With an empty `txnLineIDList`, the prefix stays empty and behaviour is unchanged. With one id, the output has one close and one reopen before the new `-1` line, and those must balance. Non-US versions skip the tax-flag stripping entirely, so nothing changes for them.

Tests should cover four things. A US add request and a US mod request with `IsTaxIncluded` set to true and to false must leave no stray value text and no IsTaxIncluded element. A mod request containing CurrencyRef must come out without it, while a request without CurrencyRef passes through untouched. A mod with two existing line ids must parse as well-formed XML, with each TxnLineID in its own balanced line element, followed by the `-1` line.